The test comments in LevelEndTests start with job numbers such as "Job 11:", "Jobs 11, 13:", "Job 12:", "Job 13:", "Job 14:", "Job 15:" and "Job 22:". The other test classes use the same kind of prefix. These numbers point to a work breakdown that the project does not carry, so a reader cannot look them up, and they will go stale. I want each comment to keep only its plain description of the behaviour under test, starting with a capital letter, in LevelEndTests and in the sibling test classes alike. The comments should be understandable on their own.

Every test method in LevelEndTests has a one-line comment above its [Fact] attribute. Each comment opens with a job reference, for example "Job 11:" on AlienDies and AlienShootsOrSurvives, "Jobs 11, 13:" on HelpOnce, and "Job 22:" on ObstaclesMove. After the prefix comes a short sentence saying what the test checks: a banana takes 15 from the alien, the help panel pauses once, too few candies lose, Pause or Escape freezes the flight. The description is the useful part. The job number only refers to an external list, and nothing in the test or its assertions depends on it.

My fix is to delete the prefix and capitalise the first word of what remains. I keep the rest of each sentence exactly as it is. Its details, such as "takes 15", "a video past level 5", and the quoted outcomes, line up with the assertions, and rewording them would risk drifting from what the tests check. I could replace the job numbers with issue links, but there is nothing stable to link to. I could also drop the comments entirely, but they are the quickest summary of tests that are otherwise long chains of Play.Do strings.

The same prefix appears in the sibling test classes, so they have to change with this one or the suite ends up half cleaned. In MenuTests, ProgressKept's comment starts with "Issue 2 item 7, job 4:". The other comments there run from "Job 1:" to "Job 21:". In SocialTests, two comments start with "Job 19:" and "Job 20:". FlightTests is slightly different because its comments sit on the same line after "[Fact] //", and those need the same trim. Two edge cases need care. One is the multi-reference form "Jobs 11, 13", which a simple text search for "Job " would miss. The other is the issue-style prefix in ProgressKept. Before finishing I should search the test folder for any remaining "Job" or "Issue" mentions, probably including helper files like the one with Play.Do.

This is a comment-only edit, so no code behaviour changes and no new test is needed. The check I rely on is that the test project still builds and every Fact still passes unchanged, including AlienDies, GateWins, NextLevel, PauseResume and the rest. The diff should touch nothing but comment text. Any change to an assertion string like "Level 20 cleared" or "Shot down by Alien" would be a mistake.